When the user scrolls to the bottom of the "my movies" list twice before the next page has arrived, the same page is requested twice from the API. Each page should be requested only once while it is in flight. A failed page should still be retryable, and after a reload every later page should be fetchable again.

Today the page loader checks `num <= NumPages && num != nextPageFilter`, but `nextPageFilter` is only set after `await _movieModel.GetMyMovies(num)` returns. A second PageEnded during that await sees the old filter value and issues a duplicate request for the same page. Setting `nextPageFilter = num` before the request closes that window. Since the assignment no longer comes after the fetch, a thrown fetch would leave the page blocked, so the catch block has to reset the filter to 0 to keep a failed page retryable. In the current code the filter is also set when the request is skipped. After this change it is set only when a request is made.

The reload path decrements `nextPageFilter`, which only moves it off the last page requested, and that is fragile. Setting it to 0 clears it, so every page after the reloaded first one can be requested again. A test should use a stubbed API client that records the pages it is asked for. It should load the first page, set PageEnded twice in a row, wait for CurrentPage to become 2, and then assert that the pages asked for are exactly "1" and "2".